The shift-solver service is hard to read in places. Several local variables have names that hide their meaning. A callback is called `cancellationToken`, though it is a predicate and not a token. There are `penalties0`, `sum2` and `cCombo`. `isApply` stands for a "day before a weekday or holiday" match. A list named `workVars` actually collects rest-day literals. Some comments carry leftover numbering ("制約1", "制約3") that no longer matches anything. Some calls carry redundant casts. This is a readability cleanup, done alongside similar tidying in the related validation and checking services. The solver's behaviour must not change.

The solver builds a CP-SAT model with many soft and hard constraints. The local names mislead. The entry method takes a nullable `cancelRequested` callback and replaces a null one with a delegate that always returns false. It then stores the result in `cancellationToken` and passes it to `BuildAndSolveOnce`. It is a `Func<bool>`, not a `CancellationToken`, so the name suggests the wrong API. I'll call it `isCancelRequested` so that it reads as the question it answers.

The same problem shows up inside the model building. In the preference section, `penalties0` is the fixed 160-point cost for a requested shift that is not honoured, so `requestPenalty` says what it is. In the demand section and in the role-restriction section, `isApply` is set only by the "Before…" keys. Those keys are checked against the next day's weekday or holiday status, and only when `d < daysInMonth - 1`. The direct day match happens separately through `rules.Contains(dayName)`. Calling the flag `isPreviousDayTarget` makes the `||` in the condition clear. In the weekend-pair penalty, `sum2` becomes `weekendPairSum`. In the combo-requirement soft constraint, `cCombo` becomes `comboShortfall`, since it absorbs at most one unit when no partner is on shift. I'll also update the comment that mentions it.

The WeekendHoliday branch matters most for reading. It declares `workVars`, but it fills that list with literals for `shiftTypes.Where(st => !st.IsWorkingShift)`, which are the rest types. On top of that, `workVars` is already a name in the outer method, where it is one of the values returned by `BuildAndSolveOnce`. Renaming the list to `restVars` fixes the wrong meaning and the confusing reuse of the name. In the mix rule, the one-use local `priority` can go and `rule.Priority` can be passed directly to `GetPenaltyWeight`.

There are two smaller cleanups. Several `LinearExpr.Sum` calls cast a `List<ILiteral>` to `IEnumerable<ILiteral>` first. The list already converts implicitly, so the casts are noise. The overload chosen should stay the same, but I want the build to confirm that. Some section comments still carry numbers like "★制約1" and "制約3", which point to a numbering scheme that nothing else follows. I'll drop the numbers and keep the descriptions. The validation and result-checking services get the same treatment in their "矛盾N" and "1./A./B." headings, so all three stay consistent.

None of this may change the model. Variable names passed to `NewIntVar` are strings, such as `penaltyInt_pre_s…`, `sumWeekend_s…` and `comboReqShort_…`. I leave them alone so that model dumps and any tooling that reads those names still match. The edge cases keep their current logic: the last day of the month skips the Before checks, a negative MaxCount still disables the upper bound, and an empty rest list still pins `sumVar` to 0. I only need to check that no new name shadows or collides with another in the same scope. `restVars` and `isPreviousDayTarget` are each local to their own blocks.

Tests should confirm that the output stays the same. Given fixed inputs and a fixed solver seed, the solver should reach the same status and penalty score as before. It should also produce the same assignments where the search is deterministic. It helps to pin specific cases: a demand tagged with a "Before…" key on the last day of the month, a WeekendHoliday minimum-rest rule, and an unpaired combo shift.